The rule mapping a language setting such as "zh-CN" to the two-letter suffix of the resource table's Data column ("zh", or "en" when no language is set) is written out twice. It lives in the LangColumn property and again in EvroLia's LanguageTwoLetters. The two copies can drift apart. I want a single definition that both places use, so lookups and language checks always agree.

Right now LangColumn in ilStandardLIB works out its own suffix. If ilAppSettings is null or its Lang is empty, it uses "en". Otherwise it takes the part before the first '-' and lowercases it with the invariant culture, then puts "Data" in front. EvroLia's LanguageTwoLetters does the same splitting and lowercasing on ilAppSettings.AppSettings.Lang. LangIsChinese depends on that result, so the two copies must stay the same. I'll move the logic into a public static helper on ilStandardLIB that takes the language string as a parameter. That way each caller passes its own setting and keeps its own null handling: LangColumn passes null when ilAppSettings is null, and the helper treats null and empty as "en".

LanguageTwoLetters then calls the helper. Its own copy of the logic goes away. The same EvroLia file is also being rewritten to stop using inline out declarations and discards, which suggests that project targets an older compiler.

Tests should cover three cases: null and "" give "en", "zh-CN" gives "zh", and "EN-us" gives "en". They should also check that LangColumn still returns "Datazh" when the setting is "zh-CN".